When a download is aborted or fails with an exception, the connection stays open, and the cancelled notification can fire twice because both the abort path and the connection thread raise it. Aborted and failed transfers should release their connection, and subscribers should be notified of cancellation only once.

Today OnCancelled copies _cancelled and invokes it. The comment I'm adding explains the problem: both the abort request and the connection thread call this method, so a subscriber can be told twice. Clearing the field with a lock or a bool flag would work. I'd rather use Interlocked.Exchange to swap _cancelled for null, because the read and the clearing then happen as one atomic step, and only the first caller ever receives a non-null handler. One side effect is that handlers subscribed before the first notification are dropped and never fire again. That seems fine for a one-shot event, but the subscription sites still need a look.

The `_aborted` branch and the catch block both finish without closing `_connection`. I'll call `_connection.Disconnect()` before raising the event in each. In the catch, Disconnect could throw or could run on a connection that was never opened, so I need to confirm it tolerates that. A test should abort from one thread while the worker also cancels, then assert that the handler runs exactly once and the connection ends up disconnected.